When the checked drop-down combo is opened, nothing usable appears: no list of items to tick comes up under it. Checking or unchecking an item also does not reach code that listens on the combo itself. This is why the chart builder's Y and Y2 column pickers do nothing, so charts cannot be built from the current table. Opening the combo should show its checkable items. Each tick change should be reported through the combo's own events.

CustomCheckedComboBox holds a CheckedListBox and declares ItemCheck and SelectedIndexChanged events, but nothing puts the list on screen when the combo opens. Nothing forwards its checks outward either. The chart form handles the combo's SelectedIndexChanged and casts the args to CheckedListBoxSelectEventArgs to read Item.ID. So the combo has to raise that event, with NewState and the checked Item, whenever the inner list's ItemCheck fires. ItemCheck should be re-raised unchanged too, with the combo as sender. I handle DropDownOpened by building a DropDownForm that is as wide as the combo and mdropDownHeight tall. The height has a floor of 120 so a small setting still leaves a usable list. I place the form just below the control in screen coordinates, dock the list to fill it, and show it owned by FindForm() so it stays above the dialog.

ItemCheck fires before the checked state changes, so handlers must read e.NewValue and not CheckedItems. A test should open the drop-down and find the DropDownForm whose first control is the CheckedListBox. Checking an item there should raise SelectedIndexChanged with the right Item. I still need to look at whether reusing the same list across repeated opens re-parents it cleanly.